The diffusion value in the result processing fails or gives nonsense for short curves. When a curve has more samples than avst but not more than avst plus avend, the end index lands before the start. Missing samples at either index also break it. Diffusion should then be left alone.

Right now Diffusion is recomputed only when l.Count > avst. It takes the Resistance at index l.Count - avend - 1, subtracts the Resistance at avst, and divides by l.Count. The existing comment already admits the gap: only the start index is checked. For avst < Count <= avst + avend the end index is before avst, or even negative, so the code either throws or produces a reversed, meaningless difference. The Resistance access after the cast to DTDOBioImpedanceResultBase also dereferences the entries without checking, so a null sample at either index throws.

I'll tighten the guard to l.Count - avend > avst, which puts the end index at or after avst and inside the list. I'll add null checks on both samples, since a list with gaps probably exists. The alternative of clamping the indices would invent a window the caller never asked for, so I'd rather skip the overwrite. Tests should pin down three things: Count exactly avst + avend, Count one above that, and a null at either index.